When a user opens a document for editing, the client marks the file as locked locally and shows the row with the locked style, even when the server refused the lock. The user then edits a file that someone else may hold, and the local cache holds a false lock state. The client should only treat a file as locked, open it for editing and restyle its row when the server really grants the lock. A second problem: combining the file-type filter with the tag filter in the advanced search does not work reliably, and both filters should apply together.

Right now `FileStatusLock` runs `_opreatorDoc.LockDocById` inside the delegate it passes to `AsyncExcuteWithWaitingBar` and throws away the return value. After that it always sets `file.FileLock = true` and calls `MyCache.GetEnterpriseRepo().Replace(file)`. The doc comment even says this happens "whatever LockDocById returns". Back in the open-for-edit path, the caller then calls `OpenFileClick` whenever the file is not already being edited offline. It also calls `SetFileLockStyle` on the selected row with no condition. A refused lock therefore still looks and behaves like a granted one.

My fix is to capture the result. I'll put a local `isSuccess` before the delegate, assign it the return of `LockDocById` inside the delegate, and only set `FileLock` and replace the cache entry when it is true. This relies on `AsyncExcuteWithWaitingBar` finishing the action before it returns. The existing code already depends on that, because it reads and writes `file` straight afterwards, but I still need to check that it really blocks. If it doesn't, `isSuccess` would always read false. I prefer keeping the result in `file.FileLock` over changing `FileStatusLock` to return a bool, because the caller already has `file` and the cached entity should show the true state anyway.

At the call site I'll add `file.FileLock &&` in front of the `IsCkOfflineEditing` check so `OpenFileClick` only runs when the lock was actually taken. I'll also wrap `SetFileLockStyle` in the same condition. One edge case needs attention. A file that is already locked before this click keeps `FileLock` true even if the new call fails. Its current code comment says an offline-edited file still shows as locked, and that behaviour stays. What I'm not sure about is whether `LockDocById` returns false when the current user already holds the lock. In that case the old `FileLock` value carries through, which is probably fine, but it deserves a look. When the lock fails, nothing tells the user yet. That is worth raising, but it is outside this fix.

The filter bug is separate. Cases 3 and 4 of the advanced filter switch both change the one shared `advancedFilterDescriptor` and add that same instance to `radGridView.FilterDescriptors`. When the tag filter is set after the file-type filter, it overwrites the PropertyName and Value of the descriptor already in the collection. Then `Remove("FileTag")` and re-adding it leaves the grid holding one object under two roles. The file-type filter disappears or ends up pointing at the wrong column. Creating a fresh `FilterDescriptor` for each case keeps them independent. The shared field may still be used by other cases of the switch, so I'll leave it alone and only stop these two cases from using it.

No other file needs to change. Since `LockDocById` already returns a value the code can assign to a bool, its signature stays as it is.

For tests, I'd stub `LockDocById` to return false and check four things: `FileLock` stays false, the repository is not updated, `OpenFileClick` is not called and the row style stays as it was. With a stub that returns true, the file should be locked, cached, opened and styled. For filtering, I'd apply a file type and then a tag. Both descriptors should be in the collection with their own property names, and clearing one should leave the other in place.